When the repository starts and no SQLite database file exists, it kicks off database creation but doesn't wait for it, so callers can hit missing tables right after construction. Null parameter values also break command execution. Construction should only finish once the new database's tables exist, and null values should be storable as SQL NULL.

In both constructor paths that find no file at DbFullPath, the code calls CreateNewDbAsync and drops the returned task. The constructor can therefore return while table creation is still running, and the first query that follows may fail because a table isn't there yet. Constructors can't be async, so I'll block on the task with Wait() in both places. That keeps the existing constructor signature rather than moving setup into an async factory or a separate initialise call that every caller would have to remember. CreateNewDbAsync catches and logs its own failures, so Wait() should not throw from that path. Callers still won't see a creation failure, and the comment should say so. I should probably check that nothing calling these constructors has a synchronisation context where blocking could deadlock.

Separately, the parameter helper assigns a null value straight to param.Value, and ADO.NET refuses to execute a command with a null parameter value. I'll map null to DBNull.Value. A test should build the repository against a missing file and query a table right away, and should insert a row with a null column.